Several controls on the main form do nothing. The New, Delete, Put, Calc, Up and Down buttons and the "check all" and "uncheck all" menu items do not respond. The barcode type options do not change the allowed barcode length. The input filters on the barcode, price, product name, part number and remarks boxes do not apply. The save prompts are also unreliable. If the user answers Yes but then cancels or the save fails, the pending changes are marked as saved. For an Excel file, the title and status bar show a file that was never written. A save that does succeed from the Excel prompt should let the original action continue.

The handlers for the buttons, menu items, key presses and barcode option changes already exist. Each one has the right signature, and the button and option handlers call the right routine: NewData, DelData, PutData, CalcData, ListMoveUp, ListMoveDown, or set txtBarCode.MaxLength to 12 or 7. None of them has a Handles clause, though, so nothing connects them to their controls. I am adding a Handles clause to each one that names its control and event: Click, KeyPress or CheckedChanged. I prefer this to AddHandler calls in the load code because the handlers stay next to the events they serve. It does assume every named control is declared WithEvents, which is probably so for designer fields, but I still need to check. I also need to confirm that no AddHandler for these controls exists elsewhere, because then each click would run twice.

The save prompts are the more serious problem. In CheckSaveFile, the Yes branch may call WriteFile and then always sets CheckSaveFile to 0 and blnChanged to False, whether anything was written or not. If the user cancels the dialog or the write fails, the edits are treated as saved and can be lost silently. CheckSaveExcelAsCsv is worse. After a cancelled SaveFileDialog1 it still sets the window title from strFileName, puts the name in _StatusBar1_Panel2, enables mnuSave, clears blnChanged and blnBeExcel, and returns 0.

I will use the state flags to decide whether the save happened, rather than checking the dialog result in each branch. If WriteFile clears blnChanged, and blnBeExcel for the Excel case, only after it has actually written the file, then one test after the Yes branch covers all three outcomes: a cancelled dialog, a write error, and success. If the flag is still set, the function returns 0 and exits before touching the title, status bar, menu or flags. Checking DialogResult alone would miss a write that fails after the dialog closes. This depends on WriteFile behaving that way, so I have to read it and make sure it clears blnChanged and blnBeExcel only on a successful write and never when its error handler runs. The comments will say that the functions rely on this.

When the Excel-to-CSV save succeeds, the Yes path should no longer return 0. I am removing the unconditional CheckSaveExcelAsCsv = 0 so that Yes behaves like No and lets the caller continue. I will update the summary to say that 1 comes from No, or from Yes once the CSV is written. I still have to confirm where the function gets its return value of 1, because the default value of a Short is 0. In CheckSaveFile, the successful Yes path now falls through to clearing blnChanged. I need to check what it returns after that, and whether callers treat the result as intended.

The application data paths are currently built by concatenating a backslash. I am switching to Path.Combine for strApplicationDataPath and strAppDataPath, which avoids doubled or missing separators. The folder names stay "MQ SolmeLor" and "HpcMakerEx", so the resulting paths are unchanged. This needs System.IO to be imported for Path; I will check that.

Tests should cover several points. Each button and menu item should call its routine. A letter typed into txtBarCode should be refused, and a comma typed into txt商品名 should be refused. Selecting _OptionType_1 should set MaxLength to 7. Answering Yes and then cancelling the dialog should return 0 and leave blnChanged True, and for an Excel file the title and status bar should stay unchanged. A successful CSV save should clear both flags, update the title, and let the caller continue.